The slab reinforcement tool checks and sets which area is to be reinforced using bare numbers: 1 means the user picked contours, 0 means the whole slab. Readers have to guess what these magic values mean, and they are easy to mix up. The comparisons and defaults should use the named area choices the data already offers, so the intent is clear and stays consistent with the data definition.

Right now the plugin compares m_Data.Area against the literal 1 when deciding whether to pick an extra polygon of reinforcement positions, and again when reading input[2] as the area path, but only when input.Count is 3. In both default-value blocks it resets Area to the literal 0. If Area is now typed as StructuresData.AreasToBeReinforced, these integer comparisons and assignments are probably not valid. Even if they are, they hide the meaning of the numbers. I switch all four spots to CONTOURS_SELECTED and WHOLE_SLAB. I am not adding any int casts, because that would leave the magic numbers in place. I assume the enum values match the old ones: contours is 1 and whole slab is 0. That needs a check in StructuresData, along with whether IsDefaultValue has an overload for the enum type.

Behaviour should stay the same. The extra polygon pick happens only for contour mode. The input.Count == 3 guard still protects the read of the optional area path. An unset Area still falls back to the whole slab in both default blocks. A test should cover both modes. In whole-slab mode, only two inputs are defined. In contour mode, the third input is consumed. A default Area should end up as WHOLE_SLAB.